The list of input aggregates on the print component view models, and on the serializable record that copies them, is exposed under the cryptic lowercase name `agr`. It breaks the naming style of the surrounding public properties and says nothing about what it holds. It should carry a clear, properly cased name that matches the neighbouring `Agregat` property, with no change in behaviour.

Today the base class `PrintComponentViewModelBase<TModel>` has a public `List<InputAggregateViewModel> agr` with no DataMember. During setup it is lazily filled with `??=` by mapping each `GrupaJezykowa` in `Languages`. `Agregat` is then set to its first element if it is still null, and `agr.Any()` together with `Types.Count == 0` decides whether to build `Types`. This record's constructor copies `model.agr` by reference, and its conversion back to a barcode view model hands the same reference over again. `ToJson` uses System.Text.Json, which ignores DataMember, so the record's property carries `[JsonIgnore]`. The name `agr` is the only thing wrong: it is terse and lowercase next to PascalCase members. I am renaming it to `Agregaty`, the Polish plural, which sits beside the singular `Agregat`.

This is a pure rename. It has to land in the base class and in this record together, and every other reference to `agr` probably needs a search across the project too. I keep the `JsonIgnore` attribute and the shared-reference semantics exactly as they are. The null case stays: after deserialization the list is null, and `??=` rebuilds it. A test should check that round-tripping through the record still passes the same list instance, and that JSON output still leaves it out.